Paths built from ez.ini values mix "\" and "/", so on Linux files under the ez.ini folder are not found. The plug-in's commands need these paths in the running system's separator form. They also need the folders that ez.ini names available to other modules.

The EzIni module reads localpath, networkpath and network from ez.ini, but nothing outside it holds the resulting folder. Commands build file names from that folder, often in Windows form with backslashes. On Linux a backslash is an ordinary character, so those names miss the files. This shows up with the test host, which lays out the user's C: drive in a temp folder as "c:/ezw2019/support/ez.ini". I am adding two public fields to EzIni: sEzApr, set by localpath or networkpath, and sEzAprU, set by localpath only. I still need to check that EzIni_Start_FindIniFile_ChkVal actually assigns them, and that networkpath only applies after network.

For separators, I want one small helper rather than many scattered Replace calls. It turns every "\" into "/", then every "/" into IO.Path.DirectorySeparatorChar. That gives "\" on Windows and "/" on Linux, and mixed input comes out uniform. "c:" stays as a literal first folder on Linux, which matches the host layout. A test should give a mixed path and expect only the system separator in the result.